When Clear Last is used while paying a table that already has partial payments, the payment screen should show each stored partial payment exactly once. The remaining total should match what is actually still owed, so the cashier does not collect the wrong amount.

Today, when barcodeFlag is not 1, the handler calls YYdoClear and then runs its own loop over partialPaidSoFarDTO. For each entry it calls YYpopulatePayment, subtracts YYAmountEntered from YYremainingTotal and rewrites txtTotal_2. YYdoClear already resets partialPaidSoFarDTO, reads the table's items from the DAO and re-enters every partial payment through YYpopulatePayment. That means restoring is done in two places. If YYpopulatePayment leaves entries in partialPaidSoFarDTO, which is probably the case but needs a look, those payments get entered a second time and the remaining total is reduced twice. The adjustment to YYremainingTotal also bypasses whatever YYpopulatePayment does itself.

I am making YYdoClear the single place that restores stored payments. Clear Last then just calls it. The DAO lookup moves into a shared function that the pay-table setup also uses to seed partialPaidSoFarDTO, so both paths read the same data. I keep the warning that a stored amount of 0 means "pay all". A test should clear last on a table with two partial payments and confirm each tender appears once and txtTotal_2 is correct.